A task that names skin part 33 hands out the Shirt, because the lookup wraps back to the start of the list instead of moving on to the next free part, the Hair. The first hat tier, which bots pick from, also seems to list a part more than once. Both should work correctly so task rewards and bot hats come out right.

In the starting data the parts are Shirt 1, Trousers 2, Cap 3 and Hair 40, plus three "none" parts from 10001. When GetSkinPartSkipPaid gets a value past the last usable position, it probably wraps it round with a modulo or a reset to the start. So 33 lands on the Shirt, when it should keep walking forward to the next free part, the Hair. I want the lookup to move forward past paid parts and land on the first free one at or after the requested point. It should not return to the beginning, and it should not go on into the "none" parts. The hat tier list behind FullHatsCount probably adds a part once for each place it qualifies, so the Cap or the Hair likely shows up twice. That inflates the bot's pick pool, so each part should appear only once per tier.

Both fixes belong in SkinController. Callers that fill the hat tiers should still get the same parts, just without repeats. A test against the starting parts should pin two things: GetSkinPartSkipPaid(33) gives the part named "Hair", and FullHatsCount(0) is exactly 2, the Cap and the Hair.